The chart drawing code in the measurement rendering class does not follow the project's naming convention. Float locals carry an integer prefix, such as the running X and Y positions, and the loop over smoothed force values uses the bare names oY and dY instead of the local prefix. There are also explicit float casts that may be redundant. This makes the drawing math harder to read, because the prefix suggests integer arithmetic where there is none. The names should match their real types and the convention, with no change to the charts that are drawn.

Two methods draw the chart. The first walks p_pmMeasurement.SmoothForceValues and builds an SKPath. It starts at CHART_LEFT and steps a running X value by CHART_WIDTH / 50. For each value it computes a Y from CHART_BOTTOM, CHART_HEIGHT and l_fMaxValue. The second draws the axes. It rounds l_nMaxValue up to a multiple of 25 and draws a horizontal grid line and a label every 25 units, moving a running Y up by a per-step height. Then it draws vertical lines and labels from 0 to 50 in steps of 10, moving a running X by a fixed 43. All of these running positions are floats, but they are named l_nCurrentX and l_nCurrentY. The loop variable and its computed coordinate are called oY and dY. The prefixes do not match the types, and the loop names ignore the l_ convention entirely.

The fix is to rename these locals: running positions become l_fCurrentX and l_fCurrentY, the step becomes l_fXStep, the integer loop value becomes l_nY, and the computed coordinate becomes l_fY. A wider cleanup would be possible. For example, l_fYAxisStep is reused to hold the horizontal step of 43 in the X-axis loop, which is a misleading name. I am keeping this pass to pure renames plus the casts. Giving that reuse its own variable would be a separate edit, and the behaviour there should stay exactly as it is.

The float casts on CHART_WIDTH / 50 and CHART_HEIGHT / (l_nMaxValue / 25) are the one place where this stops being purely cosmetic. Dropping them is only behaviour-neutral if CHART_WIDTH and CHART_HEIGHT are floating-point constants. If either is an int, the division becomes integer division and the step gets truncated, which would shift every point and grid line. The existing expression CHART_HEIGHT / l_fMaxValue suggests these constants are used in float math, but I still need to check their declarations before removing the casts. Separately, l_nMaxValue / 25 stays an integer division. It is exact because l_nMaxValue has already been rounded to a multiple of 25, so nothing changes there.

Nothing outside these two methods refers to these locals, so no other code has to change. Each rename has to be applied to every use inside its scope. That includes the DrawLine calls, the MoveTo and LineTo offsets of plus and minus 10 around the X labels, and the increments at the end of each loop. The method should still return l_nMaxValue as before.

A test should show that the rendered output is identical. The best check is to render a chart surface for a fixed measurement, including a maximum that is not already a multiple of 25, before and after the change and compare the pixels exactly. A smaller check is to assert the computed step values, especially the X step for the force path, so that any accidental integer truncation from the removed casts shows up at once.